When the server is stopped by a service manager or container runtime (SIGTERM), it should shut down as cleanly as it does on Ctrl+C: stop the ffmpeg and other child processes it started and dispose the host before exiting. Today that cleanup may not get to run.

Right now Main blocks on a ManualResetEventSlim. Console.CancelKeyPress cancels Ctrl+C and sets the event. Termination goes through AppDomain.ProcessExit, which also sets it. Once the wait returns, the main thread calls IProcessManager.StopAllProcesses and disposes the host. The trouble is that ProcessExit runs while the runtime is already exiting. The handler sets the event and returns, and nothing stops termination, so the main thread's cleanup probably races with the process going away. Child processes can be left running.

I'll register PosixSignalRegistration handlers for SIGINT and SIGTERM that share one local Stop function. It sets context.Cancel so the default termination is suppressed, then signals the event. That lets the same shutdown path run for both signals, and I drop both older hooks. The registrations are using locals, so they stay active until Main ends. One side effect: a second Ctrl+C is also cancelled, so a hung shutdown can't be forced that way. How SIGTERM maps on Windows still needs a look. A test should send SIGTERM and SIGINT to a running server and confirm StopAllProcesses completes and the process exits.